Room event progress should persist across a game restart. When a timed credit event is partly done and the game restarts, the player should find the event again with its accumulated credit and progress. Once the event completes, its saved entry should go away. A regression test should lock this behaviour in.

This test class already checks that player data such as gender survives a save and reload through TELNELINGateway and SaveManager. Nothing yet covers a room event that is partly done. I want a test that starts a timed credit event the way the event manager would. That means setting m_eventID, m_requiredCredit and an empty m_actionPoints array, registering a timer, and calling StartEvent with a quest id. Then it adds some credit, reboots with restart, and starts the same event again. I am building the RoomEvent directly rather than going through the full event manager, because that keeps the test small and focused on the persistence path.

The test should check that progress comes back as 0.4 after 4 of 10 credits. It should also check that the gateway record under the key "eventProgressE1" still holds accumulatedCredit 4. Then it adds the remaining 6 credits, which finishes the event. At that point GetEvent should return null and the dictionary saved under kCurrentEventsKey should be empty, so completed events leave nothing behind. The key format and the restart handling in Boot are assumptions I still need to confirm against the gateway code.